The From setter never checks Max, and the Until setter never checks Min. So From can be set above Max and Until below Min, and the text boxes then show values outside the allowed range. Both setters should keep their value within Min and Max, whatever mode is in use.

Right now the From setter pulls the value down to Until when UpDownMode is 1 and then raises it to Min, but nothing stops it going above Max. Until is the mirror case: it clamps up to From in mode 1 and down to Max, but never up to Min. Each setter only guards the side it was written with in mind, so assigning an out-of-range value on the other side gets through to tFrom or tUntil and, while lSend holds the built-in text, into the lSend label text.

I'll add the missing bound to each setter and keep the order so the existing behaviour holds. In From, the Max clamp goes before the Min check, so Min still wins, as the comment describes. I'll change "second" to "last" in that comment, since there are now three checks. In Until, the Min clamp goes before Max, so Max wins, which is symmetric. If Min is greater than Max the result is probably still ill-defined; I'm not solving that here. Tests should cover setting From above Max, setting Until below Min, and the documented case of Until 3, Min 5 and a value of 7 giving 5.